The audit meteorological station drop-down in the main window has nothing to choose from, so the station for the audit cannot be set. It should offer "j.w." (same as the certificate's station) plus the stations the audit supports, so audit results use them.

Right now CB_StacjaMeteorologicznaOptymalizacja is created with DropDownList style and FormattingEnabled but no items. A DropDownList box cannot take typed text, so the user has nothing to pick and the audit probably always falls back to the certificate's station. I want to put the choices in InitializeComponent: "j.w." first, then "Aleksandrowice", "Wałcz" and "Zgorzelec". Filling the items there means the list exists before anything reads or restores the selection. I could build the list in code from station data instead, but the set of choices is small and fixed, so keeping it in the designer is simpler.

The item strings have to match exactly, Polish "ł" included, whatever the audit and the project file use for these stations. A saved station will probably only show again on opening if it is found among the items. I still need to check how the selection is read and saved. A test should open a project whose certificate station is Warszawa and check that "j.w." gives Warszawa in the audit results. It should then check that selecting "Wałcz" gives "Wałcz" with real heating days, not twelve zeros, and that the choice stays with the project.